The gutter interface that the editor exposes through Gutter() uses opaque single-letter names such as a, b, c, d, af, ad and an. Many of them are overloads, so a call like Gutter().a(false) gives no hint of what it sets. Print setup and the options dialog are hard to read and easy to get wrong for this reason. The interface and all of its callers should use descriptive member names, and behaviour should stay exactly the same.

The print path copies the source view's gutter into printView. It then turns line numbers off, sets render options from Flag1 of HeaderFormat(), and sets a highlight color from the print view's BackColor. When Flag4 is set and the selection is non-empty, it shifts the start line by the selection's top row. When Flag5 is clear, it sets the number color to ForeColor. Every one of these calls goes through overloaded names like a(...), and a reader can only tell which setter runs by its argument type. That is fragile, because adding any overload could quietly change which method binds.

I'm renaming the gutter interface and its members to IGutter, with names such as CopyFrom, SetShowLineNumbers, SetOptions, SetHighlightColor, SetStartLine, GetStartLine and SetNumberColor. I'm not wrapping the old names in extension helpers, because that would keep the ambiguous overloads alive. Doing a full rename means every implementer and caller has to move together. That covers GutterControl's explicit implementations, its CopyFrom, the view interface's Gutter() and SetBookmarks signatures, and the options dialog. In the dialog I have to check which overload each old a(...) call actually resolved to by its argument type, because a wrong guess would silently change behaviour. The highlight-color setter d needs the same check against GutterControl.

No logic changes, so existing print and options tests should pass unchanged. A useful test is that printing a selection with Flag4 set starts numbering at the gutter's start line plus the selection's top. Another is that the printed gutter hides line numbers and takes its highlight color from the print view's BackColor.